The hardware-profile info dialog picks its radio button and fills its labels using bare numbers: 2 for music, 1 for movie, 3 for gaming. Other places in the app do the same with hard-coded profile indices, which makes the code hard to read and easy to break. The category values should be named, so each case says which profile it means, and behaviour should stay exactly the same.

Right now ShowDialogWithInfo switches on the raw uint AProfileIndex, with case 2 checking rbtnInfoMusic, case 1 rbtnInfoMovie and case 3 rbtnInfoGame. HWProfileInfo2Window_Loaded passes those same literals to MeltazoHWProfileUtil.GetHWProfileName with subindex 0 to fill the labels. Nothing is wrong with the behaviour. The problem is that the mapping exists only as magic numbers, and GetProfileAvatarType and the restore/reset prompts repeat them, including a 0x41 threshold that probably means the communication profiles. I'll use the etProfileCategory enum with Music, Movie, Gaming and Communication members that match these values.

In the switch I cast the index to the enum instead of comparing against uint constants, so the cases read as category names. Going the other way, I cast the members to uint for GetHWProfileName, whose signature stays as it is. An index with no matching member still falls through with no radio button checked, just as it does now. The other files need the same treatment at the same time. A test should check that each index still selects the same radio button and label as before.